Two names in the HTTP request class are hard to read. The parameter of the GetDataCallback delegate is misspelled "questionListEtity". The local variable that holds the response's "info" section is called "newData", which says nothing about its contents. Both should carry clear names so the parsing code is easier to follow. Behavior must not change.

The GetDataCallback delegate takes a list of QuestionListEntity under the parameter name questionListEtity, which is a typo. In the response-parsing method, the deserialized JSON is split into resultData from "result" and a second dictionary from "info". That second dictionary is named newData, and it is only read once, to get the "questions" list. I'll rename the delegate parameter to questionListEntity and the local to infoData, so the variable matches its JSON key the same way resultData already does.

This is a pure rename. The delegate's signature stays the same because the parameter type and position don't change, so existing callers and the handlers assigned to it keep compiling. C# parameter names only matter for named arguments, and I should still search for any call that passes the callback's arguments by name. The local rename has to reach its single use at the "questions" lookup. No new test is needed; a build and the existing question-loading path should confirm nothing shifted.